Call sites across the game reach managers and view models through `Singleton<T>.Instance` or `PersistentSingleton<T>.Instance`. The startup initializer, the ad callbacks, the purchase flow and others are inconsistent: `AdManager` and `RateRepository` are already reached as `T.Instance`. Every service should be reached one uniform way, so the code reads the same everywhere and access is easier to change.

At start, `Initializer.Start` initializes `MediaManager` and `AlbumManager` through `Singleton<T>.Instance`. It then checks `DailyBonusManager`'s `IsDailyBonusAvailable` and navigates to either `ScreenName.DailyBonus` or `ScreenName.MainMenu`. The same generic-wrapper pattern sits beside direct `AdManager.Instance` calls in the ad callbacks, which makes the codebase inconsistent. The purchase code even uses `PersistentSingleton<AdManager>` where the ad callbacks use plain `AdManager.Instance`.

I'll switch every caller to `T.Instance`, meaning `MediaManager.Instance`, `NavigationManager.Instance` and the rest. This only works if each of those types exposes its own static `Instance`, probably by inheriting from the singleton base. I still need to check that in each class, along with the persistent one for `AdManager`. Behaviour in this method must not change: the initialization order and the branch on the daily bonus stay as they are. To test it, a launch with a bonus available should open DailyBonus, and a launch without one should open MainMenu.